The client has no way to tell the server that a mail was read, to take a mail's attachment, to delete a mail, or to claim the "a cup of coffee" event. The inbox UI and that event need these four server calls before they can work.

MessageHandler already wraps each server action as a one-line method that builds a request and hands it to Load, Send or SendToListener. Mail is the exception: nothing issues "mail/read", "mail/getAttachment" or "mail/delete", and nothing issues "event/aCupOfCoffee". Read and delete only need the mail ID sent and expect nothing back that the UI must react to, so I send a shared MailMsg with the action URL and a null callback. Taking an attachment changes the player's coins and possibly the card album, and it can be refused, so GetAttachmentMsg carries m_Result. The coffee event returns a URL to open. Both of those go through SendToListener so that screens can subscribe to new OnGetAttachment and OnReceive_ACupOfCoffee callbacks on MsgListener.

GetAttachmentMsg marks the mail as AttachmentGot only if it is still in Inbox. It starts m_Result at OtherFault, but Deserialize always overwrites it from the "result" field. Read and delete leave the local Inbox untouched, so callers probably have to update it themselves; that still needs checking. A test should pin down the action URL and the "mailID" field for each call. It should also check that a getAttachment reply updates the profile and card album, and that a missing card is ignored.